When the player loses HP, the loss effect on the health bar shows up one pip too far to the right, past the pip that actually empties. When the topmost pip at full maximum HP is lost, no effect appears at all. The effect should mark the pip being emptied.

In health_bar_behavior, when `_current_pip` is above `globals.max_current_hp`, the bar is stepping down. `_current_pip` works as a count of filled pips, so the pip being emptied sits at index `_current_pip - 1`. The code places `hp_loss_vfx` at `pip[_current_pip]` instead, which is the next pip up. That is why the effect lands one pip too far right. The guard `_current_pip < globals.max_maximum_hp` was written to keep that wrong index inside the list. It also skips the case where the top pip empties, because `_current_pip` then equals max_maximum_hp.

I'll move the position to index `_current_pip - 1` and relax the guard to `<=`, so every emptied pip gets the effect. Loosening only the guard would index past the end of the list. The `_current_pip > 0` branch with its `pip[0]` fallback stays as a guard.

A test should set a known `pip_h_spacing` and drop HP by one. It should then check that the effect's x equals the bar's x plus the spacing times the emptied pip's index. With spacing 10 and HP dropping to 4, that is an offset of 40.